The calibration info form shows a calibration record's details in a text box. Both places that fill it, the current record and a record picked from the history list, have to convert the text to Windows line endings themselves, or the lines run together. Any new caller could easily forget this. The describing step should always return text that is ready to display. Separately, several UI tests repeat the same reflection code to look up a calibration document's title and open it from the Calibrate list. That should be written once.

Today `Describe` returns one of two strings. For a `dbWeightCalData` it formats `TgaCalInfoForm_WeightDetails`. For anything else it uses `data.ToString()`, or an empty string when the record is null. The form setup and the history selection handler each add the same `.Replace("\r\n", "\n").Replace("\n", "\r\n")` after the call. The duplication is the problem. The text box needs CRLF, so that need belongs with the code that produces the text, not with every caller. I will make `Describe` pick its text through one conditional expression, normalize it once, and return it. I will update its summary to say it returns Windows lines, and drop the replaces from both callers. What the form shows does not change.

The order of the two replaces matters. Collapsing CRLF to LF before expanding LF means text that already has CRLF does not end up with doubled carriage returns. The null case still gives "", and the replace is harmless on it. A lone "\r" is left as it is, just as it is now. The weight resource string gets the same treatment as the Curie-point report, which it already did through the callers.

In the tests, the Calibrate-list opening code is copied across several fixtures, each doing `typeof(TGAInstrument).Assembly.GetType(...)` and then `list.Open(list.Titles.IndexOf(title))`. I will add a shared `DocumentTitle(type)` and `OpenFromCalibrate(type)` to the common test helper. The callers then pass a type relative to the NGTGA namespace, such as "Calibrations.ServiceCalibrationDoc" or "Diagnostics.IRBulbCheckDoc". One fixture then no longer needs its NGTGA using. A test worth having checks that the details text contains no bare LF, both for the current record and for a history selection.